The dimension layout code uses local names that say the wrong thing. When picking the kind of dimension, the box-distance values are named dx and dy, but dx holds the vertical distance and dy the horizontal one. A comment even has to warn "despite the names". In the layout routine, the clamped text height is just called text. That reads like the label string, which sits nearby. Rename these so each name says what it holds, and drop the warning comment. Behaviour and output must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere.

The routine that picks between horizontal and vertical takes p0, p1 and the through point. It computes minX, maxX, minY and maxY of the box. It then finds how far the through point lies outside that box on each axis. The value named dx is built from through.Y against minY and maxY, so it is a vertical distance. The value named dy is built from through.X, so it is a horizontal one. The code is correct: above or below the box gives Horizontal, beside it gives Vertical, and dx >= dy compares exactly that. But the names are inverted, and two comments exist only to apologise for them. The fix is to rename the values, not to swap their contents. Swapping would mean flipping the comparison, which is more churn and more risk for the same result.

I'll call them outsideY and outsideX. That matches the min/max naming right above, and it reads naturally in the zero check, where both zero means the point is inside the box. The final comparison becomes outsideY >= outsideX. That keeps the >= tie rule: a point equally far out on both axes still gives Horizontal. The inside-box case stays as it is, with the 10 by 4 versus 4 by 10 comment and its >= tie rule. I'll remove the "despite the names" comment and reword the remaining one to use the new names.

In the layout routine, text is really the text height after clamping to at least 1e-6. I'll rename it textHeight everywhere it appears. That covers the gap, beyond and half offsets and the 0.35 lift for the label position. This leaves e.Text, the label string, clearly separate. No public signatures change, so callers are unaffected. Existing tests should pass as they are. Useful tests to keep or add: an above-box point gives Horizontal, a beside-box point gives Vertical, a diagonal tie gives Horizontal, and an inside point uses span size. Also worth pinning down is a layout with zero text height, which should still give finite geometry.